Today a visualisation manager's internal mode is a flag that has to be set by hand. Nothing ties it to whether the manager has a client, such as a web visualisation, that needs the visualisations downloaded. Internal mode should follow from that instead. A manager without such a client should put its application's visualisations in internal mode and generate no code. A manager with a web client should generate its memory block and key map. The tests should describe this.

At present the manager test sets vmo.IsVisualizationUsedInInternalMode = true by hand. It then checks that VisualModeUtilities.IsVisualizationUsedInInternalMode reports the parent application as internal and that GetLanguageModel returns an empty string. The language-model test expects the memory block sized by _ViewSettings.MemoryBufferSize and the key map, such as "TAB : DWORD := 9;". It gets these only because that flag is left unset. Once internal mode follows from whether the manager has a client that needs a download, the manual setter no longer fits. A bare manager then counts as internal on its own, so the language-model test would get an empty model unless it gives the manager a client.

In the language-model test, I add a WebVisualizationObject below the manager through ObjectManager.AddObject, using vmo.MetaObject.ObjectGuid as the parent. In the internal-mode test, I drop the setter and update the summary to match. That test should pin down the plain case: a manager with nothing below it is internal and yields no code. The other fixtures that expect generated visualisation code need the same client under their manager. That covers the build test, the input-action test and the static-element and element tests. A new build test should also confirm that a visualisation without a client leaves no "MainVisu__vis" in the models. The frame's Add Object needs a factory for the web client, which the build test drives. Whether a manager with other kinds of client counts as needing a download still needs a look.